The debug metrics overlay shows the managed memory baseline and the growth since the last garbage collection side by side, but the two figures are not handled the same way before formatting. Both should come straight from the tracked values at the same precision, so the readout is consistent and trustworthy.

The overlay line formats `_lastBaseMB` and `bytesSinceLastCollect` with the same "0.00" pattern. The baseline is cast to float first, while the delta, computed as `bytesOverall - _lastBaseMB`, is passed as it is. The two values go through different conversions, so they can round differently or at different precision. The cast also hides what type the field really has. Related changes probably alter how `_lastBaseMB` is stored or declared, which would make the cast redundant or lossy.

I drop the cast and pass `_lastBaseMB` directly, so both arguments format from their own values. The other route would be to cast the delta to float as well, but that just repeats the narrowing. I still need to check the declarations of `_lastBaseMB` and `bytesOverall`, and wherever the baseline is updated, so the displayed value really is in megabytes. A test should check that the baseline and the growth figure print with two decimals and agree with the tracked values.